LogRecord takes its default margin, page count, columns, rows, spacing and padding from Configuration2.GlobalSettings. These defaults should come from Licensing.ProductConfig, the same settings holder the rest of the project is moving to, so a new record starts with the same values as everything else.

Each of these six LogRecord fields is an Integer with an initializer that reads a member of Configuration2.GlobalSettings. Probably GlobalSettings is being retired, or its values now live in ProductConfig, so these initializers point at the wrong source. Only Offset keeps its name in the new place. For the others I pick the member that carries the same value: LevelCount becomes ErrorLevel, Precision becomes Priority, Padding becomes Flags, Quality becomes Threshold and Opacity becomes Mask. The names do not match, so I still need to check that each ProductConfig member really holds the value the old one did.

IsEnabled and Mode keep their literal defaults. The initializers still run when each instance is constructed, so the order of evaluation does not change. Other places that read Configuration2.GlobalSettings probably need the same switch. A test should build a new LogRecord and check that every field equals the matching ProductConfig member.